The test helper copies libuser32.so and libUser32.so from the out directory into the test base directory, overwriting them in place. If the library is already loaded from an earlier test run, the overwrite kills the test process. Tests should survive being re-run.

The helper walks up the directories until it finds the out folder. Then, for each of libuser32.so and libUser32.so, it calls File.Copy with overwrite set to true into AppDomain.CurrentDomain.BaseDirectory. Overwriting in place rewrites the same file, and that file may already be mapped by the running process if it loaded the library before. Changing a mapped shared object under a live process can crash it, which matches the failure.

Deleting the destination first and then copying creates a new file. Any process that already has the old mapping keeps it, and the next load picks up the fresh file. File.Delete does not throw when the file is missing, so the first run on a clean output folder still works. The plain copy can then drop its overwrite flag. A test should run the helper twice in one process with the library loaded and confirm the process survives and both files exist afterward.